In PlayerMateriallHandler's Start method, the value read from the "SelectedPlayer" preference sits in a local named `tmp`. That name says nothing about what the value means, which makes the material-selection branches harder to read. The variable needs a descriptive name, and behavior must stay exactly the same.

Start reads the int stored under "SelectedPlayer" in PlayerPrefs into a local called `tmp`. It then compares that local against 0, 1 and 2. Each branch loops over the `player` array and assigns the SkinnedMeshRenderer material from playerMaterial_1, playerMaterial_2 or playerMaterial_3 at the same index. The only problem is readability. `tmp` suggests a throwaway value, but it is actually the index of the chosen player skin, and every comparison depends on it.

I'm renaming it to `selectedPlayerNo` and updating all three comparisons. The PlayerPrefs key, the branch values, the loops and the assignments stay exactly as they are. I'm deliberately not collapsing the three branches into a lookup or merging the material arrays, because that would change the structure and turn a pure rename into a behavioral review. The variable is local to Start, so nothing else in the project has to change. No new test is needed. Existing behavior for values 0, 1 and 2, and for any other value, where no branch matches, should stay the same.